The per-enemy "drag" figures printed in the status view only land the crosshair on an enemy when the gun is roughly level and facing forward. Once the aim has turned or pitched, following them leaves the shot off target. The figures should give the exact horizontal and vertical drag, in pixels, that brings the current aim onto each enemy, in the same order the mouse look turns: yaw first, then pitch. Tests that drive the game through player input also need that same figure, so they can aim at a target in a single drag.

Right now the display takes the vector from the look transform to the enemy, converts it into the look's local frame with InverseTransformDirection, and reads a bearing and an elevation from it. Dividing each by degrees per pixel gives the drag. That local frame is already yawed and pitched. MouseLook, though, does not turn about the camera's own axes: it adds to yaw, then adds to pitch, and keeps them as separate euler angles. When the gun is pitched up or down, a bearing measured in the tilted frame is not the yaw change needed, and the elevation is not the pitch change either. So the printed drag is only right near the rest pose.

I'll work in the same terms the controller uses. For yaw, I take the world heading of the direction to the enemy, atan2 of x over z, and use Mathf.DeltaAngle against aim.y from localEulerAngles. DeltaAngle gives the shortest signed turn, which also handles the wrap at 360. For pitch, the target's absolute elevation is the angle above the horizontal. The current pitch upward is -Signed(aim.x), the same way the header line already prints it, so the needed change is elevation plus Signed(aim.x). Both angles are divided by the same per-pixel factor as before: FRAME times timeScale, times 12 in slow motion at 0.1, times sensitivity. Comparing a world heading with local euler angles assumes the gun's parent is not turned much. The boat does roll, so the effect of that roll on precision probably needs a look.

I want one place that computes this, which both the print and the tests call. So it becomes a public static method on Display that takes the MouseLook and a world point and returns a Vector2. The enemy line then prints the name, type, distance, drag and health bar. The raw bearing and elevation fields go, since they no longer match anything the player can act on. The degrees-per-pixel value moves inside the helper.

The test harness aims with AimAt, which calls this helper and does one Program.Drag. That lets a test aim at a spawned shark and check that it is hit. A good test starts from a non-neutral aim, for example after dragging far to the side and then up. It should spawn an enemy off to one side, make one drag from the computed figure, and assert that bullets reduce the enemy's health bar. That pins down both the yaw-then-pitch order and the angle wrap-around.